The exponential average indicator waits one input too long. It returns 0 for the first n calls, and the (n+1)-th call outputs the seed while throwing that input away. The n-th call should output the simple average of the first n inputs. Every later input should be blended in, so the warm-up matches the configured look-back.

Today `Run` seeds `currentValue` from `smaSum / lookBack` only when `counter == this.lookBack`. The recursive update, which moves the value by `currDay` times the gap between input and value, only applies when `counter > lookBack`. The seeding call therefore contributes nothing of its own, and `isComplete` flips one call late. That off-by-one is the whole bug. I move the seed to `counter == lookBack - 1` and the update to `counter >= lookBack`, so the two branches stay disjoint. That also keeps the seeding call from blending its own input a second time. This only works if `smaSum` already holds the current input when the seed check runs and `counter` starts at 0. Both are probably true, but I still need to confirm them where the sum and counter are updated. With `lookBack` of 1, the very first call seeds from that single input.

Callers that check `isComplete`, or that skip a fixed number of warm-up outputs, probably assume the old length and need a look. Existing tests that expect n zeros need updating too. A new test should feed a known sequence and pin the results. The first n-1 outputs should be 0. The n-th output should equal the mean of the first n inputs, with `isComplete` set. The (n+1)-th output should equal seed + `currDay` × (input − seed).